The cached image lookup in GetImage misbehaves. A null result from an empty rectangle gets cached, so later calls with the same image and colours also return null. On a cache hit, the caller's rect is left untouched even when the cached image is smaller, so the image is drawn at the wrong size or position. A hit should return the cached image and size rect to fit it.

Today GetImage builds a key from the image hash and the transparent and fore colours, but not the rectangle. On a miss it calls PrepareImageNoScale, which adjusts rect, and stores whatever comes back, including null for an empty rectangle. That null then poisons the key, so a later caller with a real rectangle gets null. On a hit the stored image is returned and rect is never touched, so callers lose the sizing that a fresh prepare would have given them.

I will store only non-null results. On a hit, an empty rect returns null straight away, which mirrors the miss path. Otherwise rect shrinks to the minimum of its own size and the cached image's size and is offset by half the difference, so the image stays centred. Making the rectangle part of the key would avoid the adjustment, but it would cache many copies of one image. The stale comment needs rewording too. Tests should check that an empty-rect call no longer blocks a later real call, and that a hit with a larger rect comes back centred at the cached size. Whether this matches how PrepareImageNoScale itself adjusts rect still needs a look.